When a catalogued file's name is kept in the LongPaths table, restoring or inspecting it looks up the wrong rows. The queries end up matching LongPathID = 0 instead of the file's real long path ID. Lookups for long-path entries, such as finding a patch's base row, should use the item's actual ID so the correct records are found.

Right now the method takes catID, bPathID, filename and the other fields from cRestCopy, but it never sets longPathID. The existing comment admits this: when bPathID is true, the branches that filter on longPathID run with 0. So any long-path entry either matches nothing or matches whichever unrelated rows carry LongPathID 0. The cRestore entry already carries LPathID, so the fix is to read it alongside bPathID. Falling back to a filename match would not work for these rows, because their name is held in LongPaths rather than in the filename column.

The same gap probably exists wherever cRestCopy is unpacked. The other restore and copy routines also need to take LPathID, including the one that currently hard-codes lPathID = 0. I'll also correct the comment so it describes the fixed behaviour. A test should build a type-2 patch whose base row has LongPathID 5 and check that PopulateRestore_forSQLDB_New returns that base row's ID as bRcdID.